StartPreparationEnum in PreparedItemCell copies preparedItems into throwaway local arrays before each loop. One of them is named array2, and the second loop variable is preparedItem2. This clutters a coroutine people read often. The two loops should read plainly, with behaviour unchanged.

Today StartPreparationEnum assigns preparedItems to a local array and loops over it to call BeforePreparationJobs. It then waits in 0.1 steps while updating the Wwise time-passed value. After that it copies preparedItems again into array2 and loops with preparedItem2 to call SetItemAsPrepared. The locals add nothing, and the numbered names suggest the second loop works on something different when it does not. I'll iterate preparedItems directly in both loops and use preparedItem in each. That is legal because each foreach scopes its own variable. The same cleanup is going into related classes like LocationHolderManager and RollablePlateCell.

One subtle point: the old code read the field once per loop, and so does foreach over the field. If preparedItems were reassigned during the wait, the second loop picks up the current field value either way. Semantics are unchanged. A test should still show every item gets BeforePreparationJobs before the wait and SetItemAsPrepared after it.